Reading NTFS volumes whose physical or logical sector size is not 512 bytes, such as 4K-native disks, fails with "Invalid NTFS update sequence array" or a sector integrity error on perfectly healthy MFT and index records. Record fixup should validate and restore these records correctly whatever the volume's reported sector size.

Right now Fixup derives the expected update sequence count as record.Length/_sectorSize+1 and places each check word at sector*_sectorSize-2. That assumes the update sequence array strides by the volume's bytes-per-sector. In NTFS, though, the multi-sector protection always works in 512-byte strides, whatever the device sector size. A 4096-byte record on a 4K-sector volume therefore carries a usaCount of 9, not 2. The count check rejects it, and even if it passed, the tail offsets would be wrong. That mismatch is the whole bug.

The fix is to use 512 as the stride in both the count check and the tail calculation, and leave the other checks as they are. _sectorSize probably still matters elsewhere for I/O alignment, so I'm keeping it and only changing Fixup. The usaOffset bounds check stays. On 512-byte volumes nothing changes, because the two values are the same. A test should build a 4096-byte FILE record with nine USA entries, with _sectorSize set to 4096. It should confirm the fixup restores every 512-byte tail and that a corrupted tail still throws.